Tests and the script runner can only click the first button with a given label. On the trading post's sell screen every carried item has its own "All" button, so there is no way to sell a particular item other than the first. I want to choose which matching button gets clicked.

Today the test helper Click(text) passes only the label to EngineLoop.Click, which takes the first button it finds with that text. That was enough for the trading post test because the player carried nothing but palm wood, so there was a single "All" button. I am giving Click an nth parameter that defaults to 1 and passing it through, so every existing call behaves as before. The console script's "click" command gets the same option: when the second word parses as a number, it becomes the index and the third word the label. ClickInRow could target a row by item name, but I also want the index path itself exercised.

The test now adds 4 coral stone and clicks the second "All". It asserts that palm wood stays at 10, coral stone drops to 0 and rupees reach 12. Then the plain "All" sells the palm wood, for 32 in total. The buy step also changes. With 32 rupees, "+10" on Dates now yields 4 dates and leaves 4 rupees, where 20 rupees gave 2 dates and left 6. That pins down that a +10 buy stops at what the player can afford. It also confirms the row order on the sell screen, which I should still check against the trading post code.